When a user edits an existing account–tax mapping link, for example changing its AccKey or TaxKey, saving deletes that stored row as if the user had removed it. Edited links should be kept and updated. Only links the user actually dropped from the list should be deleted.

While saving, the loop over `orgin` compares each stored row with a positive Id against `LocalMapIndexes`. It marks the row for deletion unless some entry there has the same CenterId, AccKey and TaxKey. An entry the user edited in place keeps its Id but changes one of those keys, so it no longer matches. Its stored row goes into `deleteList` even though the link is still in the user's list, and the comment even admits "removed or changed". I want a change to count as an update, so a row should survive if any entry shares its Id. I keep the key-triple match as a second condition so that rows whose local counterpart lacks the stored Id are still recognised.

How the edited entry is then written back is handled elsewhere and probably still needs a look. A test should cover four cases. An edited link with an unchanged Id must not land in `deleteList`. A link that is truly gone must still be deleted. A re-added link with the same keys must be kept. A stored row with Id 0 must be skipped as before.